The team member validation passes the status code 855638173u to RemoveAndGetWarningMessage as a bare number. A reader can't tell which warning is being removed, and the value can drift from the named warning codes kept in the teaming code. The call should name the warning it means.

Right now the call after ValidateModifyTeamMembers passes the literal 855638173u to RemoveAndGetWarningMessage. That code is meant to be pulled out of the validation result before ProcessErrorMessages handles it. The teaming code already has a constant, WarningVlansAssignedToAdapter, with exactly this value. It sits next to WarningVlansMoving and WarningAddingMemberWithVlans. But it is private, which is probably why this caller duplicated the number. Keeping two copies of a magic status code invites a silent mismatch if one of them ever changes.

Instead of adding a second local constant, I'll widen the existing one to internal and reference it as Teaming.WarningVlansAssignedToAdapter. That keeps a single source of truth, and internal is enough inside the assembly without making it public. The value stays 855638173u, so the result handling doesn't change. A check should confirm the same warning is still removed from the result before the remaining messages go to ProcessErrorMessages.